GetDirectoryIcon passes a bare 0x10 to SHGetFileInfo for the directory attribute, and its comment has to spell out what that magic number means. Readers should see that it is the directory attribute from the code itself, without decoding a hex literal, while behavior stays exactly the same.

GetDirectoryIcon calls SHGetFileInfo with the dummy path "folder", the attribute value 0x10, and the SHGFI_ICON, SHGFI_LARGEICON and SHGFI_USEFILEATTRIBUTES flags. With USEFILEATTRIBUTES the shell trusts the attribute argument rather than the disk, so 0x10 is what makes it return a generic folder icon. The literal is correct, but it is opaque. The comment next to it says that 0x10 is FILE_ATTRIBUTE_DIRECTORY, and that link can drift if the code is edited later.

The .NET FileAttributes.Directory value is 16, which is the Win32 constant. Casting it to uint keeps the argument type and value the same. I prefer that over declaring another private constant next to the SHGFI enum, because the framework name is already meaningful and needs no extra code. The comment then only has to say "the directory attribute", and the zero-return-gives-null path is left alone. A test should confirm the method still returns a non-null Icon on a normal Windows session.